The plugin can show sliders in the storefront but has no admin pages to manage them. Store admins need to list sliders, create them, and edit each slider's images, type-specific settings, widget zones and categories, without editing the database by hand. Adding those pages must not change what the storefront renders: the 2D carousel, Nivo and 3D carousel must keep their current views, theme lookup and image sizes. The 3D carousel in particular must keep requesting size 0. The slider type names, plugin name and view names should also be defined once and shared by the storefront and admin code.

Today the public slider action switches on the slider's stored type, cast to `SliderType`. For each type it builds a model and returns `GetSliderView` with a hard-coded view name: "GetCarouselSlider", "GetNivoSlider" or "GetCarousel3DSlider". The theme comes from `ThemeHelper.GetPluginTheme(AnywhereSlidersPluginInfo.Instance.SystemName)`. The 3D carousel maps its images with `sliderImages.Select(this.CreateSliderImageModel)`, a method group. Per the comment, this resolves to the one-argument overload, which requests picture size 0.

I am adding the admin side as another part of the same partial `AnywhereSlidersController`. It needs a `CreateSliderImageModel(SliderImage, int pictureSize)` overload that reuses the one-argument version and then overwrites `PicturePath` at the given size. That overload causes the main hazard. `Enumerable.Select` has one form that takes an element and one that takes an element plus an int index. Once a two-argument overload exists, the method group is probably ambiguous. Worse, it could bind to the indexed form and pass each element's position as the picture size. So I will write the 3D mapping as an explicit single-parameter lambda. That pins it to the one-argument overload and keeps size 0, as the comment promises. Renaming the new overload would also avoid the clash, but a lambda at the one call site is smaller and documents the intent next to the comment.

The admin views, the storefront views and the dependency registrar all need plugin-level names, so I am moving those strings into `PluginNames` in the MVC namespace. The controller switches its theme lookup and the three view names to those constants. I also need to confirm that `PluginNames.PluginSystemName` holds the same value the plugin info exposed, or theme resolution would silently change. The registrar now passes `PluginNames.AnywhereSlidersContextName` to its base. I must check whether that value matches what the object context was registered under before, so existing data stays reachable. The 2D carousel enum member becomes `Carousel2D`. Every use of the old member, including admin dropdowns and any install or seed code, needs updating. Stored sliders keep their integer value only if the numeric value of the member is unchanged, which I need to verify.

On edge cases: an unknown stored type still falls through to `default`. `GetSliderById` returns null for id 0, so the admin `Edit` path must handle a missing slider. The Nivo and 2D carousel branches build their image models separately, and I am not touching their mapping.

A test should render a 3D carousel slider with several images. It should assert that every image path is requested at size 0 and none at its index. It should also check that each slider type resolves to its expected view name and to the theme for the plugin's system name.